Callers cannot ask the jump-list retriever for a recent document's full path given only a file name and the owning process. They need that lookup to tell a "not found" answer apart from a failure to read the jump lists, so they can retry later instead of treating it as final.

The retriever already holds a lock on _syncRoot, a per-process app id cache, and helpers: GetCachedDestination(processId), FindRecentFile(fileName) that scans all destinations, and an overload that searches one destination. There is no public entry point combining them for a file name and process id. I'll add one that uses the cached destination when there is one and otherwise falls back to the full scan. When a match yields an app id, it goes into _appIdCache for that process so later lookups stay narrow. The result is a tuple of path plus a flag. A null path with true means "not found". Null with false means reading failed; the exception is logged through ApplicationLog.WriteError, which needs the logging using.

Edge cases: the cached-destination path probably does not fall back to the full scan when the file is missing there. That needs a look, since a stale cache entry could hide a match. Tests should pin down caching after a hit, the null-with-true result on a miss, and the false flag when enumeration throws.